Two small readability problems sit in the PtxUtils helpers. The private Hebrew-to-Beta single-character lookup table is misspelled "hewbew", which makes it hard to search for and looks careless. The code that splits a percent-escaped string into pieces backs off by a bare literal 3. It should read clearly and behave exactly as it does now.

In the piece-splitting loop, each branch shrinks nPieceLength so that a piece never ends inside a "%XX" escape sequence. When the next piece would start with a UTF-8 continuation byte (an escape whose first hex digit is above '7' and below 'C'), the code steps back by a literal 3, the width of one escape. I want that step to use the named constant c_nMagicFactor instead of a raw number. Before I do, I need to confirm that the constant really holds 3 and stands for that escape width. If it does not, this edit would change where strings are split, and I want no change in behaviour. The neighbouring "- 2" branch, for a piece ending mid-escape, stays as it is.

The rename from hewbew2BetaSingleCharLookup to hebrew2BetaSingleCharLookup touches the declaration and its one TryGetValue use in the conversion loop. Because the field is private static, nothing outside the class can depend on the old name, but I should still search the file for any other reference. Existing tests for splitting and for the Beta conversion should pass unchanged. A useful split test puts a multi-byte escaped character right on a piece boundary.